Job values show up in different units depending on where you look. The table view converts data into the chosen display units, but the chart, the step list and a depth entered by hand use the stored units (psi, °C, feet). So a depth typed in meters is taken as feet, and the chart and table disagree. Every view of a job's measured values should be in the display units while the job file keeps the stored ones. The table view must also follow a change of units made while the job is open.

Today this control loads the built-in Data table once and keeps it: GetJobTable only calls vellatro.LoadMainData when vellatro.DataTable is null, and Steps is loaded only when StepTable is null. The values stay in stored units. ToShown converts them at display time, calling Utility.MetricInfo.ConvertValue on every non-time cell when isData is set. That is why only this grid shows display units. The chart, the step list and the manual depth path all read the same VELLATRO tables raw.

Converting in each view spreads the same logic around and has already left gaps. So I am moving the conversion into VELLATRO. LoadMainData, LoadStep, LoadManualDepth and GetChartInfo convert every column that Utility.MetricInfo.GetSymbol gives a symbol for into display units when they read it. After that, this control must drop its own ConvertValue call in ToShown, or Data would be converted twice. Only times are still formatted. The cache now gets in the way, because a table converted when it was loaded keeps the old units after the user switches. So Data and Steps are read again on every request. Info, Tag and Regions have no measured columns, so they stay cached. The StoredTable comment and the header comment of ToShown need rewording: the rows now carry display units with stored times.

ToStored currently reads the column named field+"0" whenever one exists. That rule was written for saved tables where GetTableData keeps stored values under the trailing-0 name. Now only times get that twin, with the plain name showing formatted text. Applying the rule to every field could pick up an unrelated column that happens to end in 0. So I limit it to TimeFields. Save then hands VELLATRO.SaveTable values in display units. Whether SaveTable or GetTableData converts back to stored units still needs a look. Saved-table behaviour probably needs its own test, which is likely why the report test gains a table-name parameter.

The tests should pin down four things. First, after switching depth to meters while a job is open, the Data grid shows the old feet value times 0.3048, and pressure in psi is unchanged. Second, chart series come out in bar and °F for a gauge recorded in psi and °C. Third, a depth of 1250 entered in meters reads back as 1250 in the chart and GetData. Fourth, when the stored units are restored, the same depth reads as 1250 / 0.3048, because the file keeps feet. Removing the depth should still leave ManualDepthTable empty.